In the Polygon2D operation that scans two polygons for the leftmost vertex, the variables are named as though they held a distance (`dist`, `comparisonDist`), but they hold x coordinates. Rename them so the code reads as what it does, with no change in behaviour.

Today the loops go over `polyA.verteces` and then `polyB.verteces`. Each one compares a vertex's `x` against a running minimum seeded with `float.MaxValue` and keeps the index of the smallest. If the minimum is found in polyB, `switched` is set. The comment already calls this finding the leftmost vertex. Calling the minimum `dist` and the candidate `comparisonDist` suggests a distance measure, which is misleading, because only the raw x value is compared. I will rename them `minX` and `vertexX`.

This is a pure rename. The strict less-than comparison stays the same. Ties still keep the earlier vertex, so a polyB vertex that only equals polyA's minimum does not flip `switched`. Both variables are local and declared in or just before these loops, so nothing else needs to change, apart from any later use of `dist` in the same method, which I still need to check. Existing tests of this operation should pass unchanged. A useful extra test would put the leftmost vertex in polyB and also add an exact x tie between the polygons, to pin down the tie behaviour.